Two private methods in the main form have misspelled names: the CSV-saving routine reads as "Cvs", and the clipboard-text getter reads as "Clipborad". Anyone searching the code for "Csv" or "Clipboard" misses them, and the typos spread to every caller, including the test suite, which invokes the save routine by its name as a string. Please correct both spellings everywhere they are used. Behaviour must stay exactly the same: same file output, same clipboard text, same grid updates.

The form has two helpers with typos in their names. `SaveCvs(String sPath)` writes the data table out as a Shift_JIS CSV. It is called from the save dialog handler when `ofd.ShowDialog()` returns OK, before the map icon image is handled. `GetClipboradString()` just returns `m_xTextBox.Text`. Its callers are the local-search button handler, which passes the text into the `ExectuteLocalSearch` script call, and the two branches of the grid cell-click handler that write the text into `dr["名前"]`. The typos do nothing to the behaviour. They only make the code harder to search and read.

I am renaming in place to `SaveCsv` and `GetClipboardString` and updating every call site. I am not adding forwarding aliases, because both methods are private and nothing outside the class should bind to them at compile time. The exception is reflection. The tests call `w.Call("SaveCvs", sOut)` by string, and that will not fail at compile time, so that string has to become "SaveCsv" in the same change or the test will fail at runtime. I will also search the rest of the project for other string references to either old name. The script name `ExectuteLocalSearch` is misspelled too, but it probably has to match a function in the map page's script, so renaming it would touch that page. I am leaving it out of this change and will look at it separately.

For tests, the existing save test is the right guard. After the rename it should still produce output ending with the expected quoted, normalised row and record `out.csv` as the data file. Because it reaches the method by name, it also checks that the new name resolves.